The request manager in the API service is hard to read and review. Its singleton instance, the request provider and the project id are held in fields with meaningless short names. The internal helpers that choose between the Galrelia and Melnonex backends take parameters named with one or two letters, and their doc comments have to refer to those letters. The same provider field is used across the other parts of the class. I want every one of these names to describe what it holds, with the comments matching. Behaviour, URLs and the public surface must stay exactly the same.

Manager is a partial class that is reached through a lazily created singleton. Its private constructor sets ProjectId to an empty string and creates a RequestProvider. Every public method here except RecoverGalreliaPasswordAsyncV1 follows one pattern: it builds a URL through ApiConstants, often with ProjectId, passes it to AppendOptionalQuery on the provider with name and value pairs such as I_TOKEN, ID_TOKEN or REFRESH_TOKEN, and then calls GetAsync, PostAsync or PutAsync. The names make this hard to follow. The instance is hh, the provider is hi and the project id is hj. Several private dispatchers are worse. LoadGatewayAccountAsyncV1 takes r, s, t and u. GetDeviceListAsyncV1 takes y, z and aa. CreateGatewayAsV1 and GetGatewayAsV1 use ab through ak. Their summaries explain the parameters by those letters, so a reader has to match each comment to the signature by hand.

The fix is a rename and nothing more. The fields become _instance, _provider and _projectId. Each dispatcher's parameters get names that say what they are. The flag is galrelia where true selects Galrelia, and analyzers in LoadGatewayAccountAsyncV1, where it only passes through to LoadGalreliaAccountAsyncV1's analyzers argument. The Galrelia check in that method stays on account.Server. The other parameters become account or gateway, macAddress, type and number, token, and refreshToken. I choose token for the argument that becomes iToken on one branch and idToken on the other, because it really has two roles and a single backend name would mislead. The doc comments are updated to use the new names. I am not going to change the dispatch logic, the URL builders, or the order of the query pairs. The only goal is readability.

I could make these dispatchers public or merge the paired Melnonex and Galrelia methods. Either would change the surface and the behaviour that callers depend on, so it goes beyond this task. The public Provider and ProjectId properties keep their names and accessors. Only the backing fields behind them change.

Because Manager is partial, the old provider field name is also used in the other parts of the class: the guest invite and login code, the Galrelia exchange, recover and FCM calls, and the analyzer statistics upload. All of those uses must move to _provider in the same change, or the build breaks. I am tidying those parts too. The opaque q becomes PostGuestInviteAsync, a parameter named host that actually carries the expired token id becomes expiredTokenId, and ApiPsz and id_token in the stats methods become statistics and refreshToken. In one place resource is already a string, so the redundant ToString can go.

I still need to check every call to these dispatchers inside the class for named arguments that use the old letters. Such a call would stop compiling after the rename, which is noisy but harmless. Positional callers are unaffected. I should also check whether any reflection or serialization relies on the field names. That seems unlikely for private fields on a service singleton, but it needs a look.

Since behaviour should not move, the compiler does most of the verification. Beyond that, a test should pin down that Manager.Instance returns the same object on repeated calls and that Provider is not null. Where a provider can be observed, the test should check that each public method produces the same URL and query pairs as before. That matters most for the Galrelia refresh call, which sends the literal "expiredTokenId" parameter name, and for RecoverGalreliaPasswordAsyncV1, which uses its URL as built without AppendOptionalQuery.